The ValtaRa constants this code uses appear to have been renamed. Categories now has DigitalVariable, SwitchState and AnalogVariable in place of ContactClosureInput, SwitchInput and AnalogInput, and the I/O method enum is IOMethods rather than DataIOMethods. The routine in DbIOInstrument that gives default categories to an instrument function's input, output and supply blocks still uses the old names, so the project will not build. It should use the current names and keep assigning exactly the same categories in the same cases, because those categories drive how stored instrument data is read back.

This routine in DbIOInstrument fills in missing categories. For the input, the type checks run in order. A digital block becomes ContactClosureInput, a state block becomes SwitchInput, and anything else becomes AnalogInput. The output follows the same pattern with a few more branches. A state output becomes SwitchInput only when its SetState is HAShutOff or HAShutOn, and becomes PIDIndicator for any other state. A DataIOMethod of Total gives ComTotalOutput, Communication gives ComOutput, and the fallback is AnalogInput. The supply is set only when its category is Undefined: digital becomes ContactClosureInput, and everything else becomes AnalogInput.

The problem is that these names no longer match the constants. The other files changing alongside show the same sweep across the codebase. IOMethods.NotDefined becomes UNDEFINED, EntityRoles.InputQuantity becomes Input, the RepeatabilityFormula members are renamed, and ReadingStatuses.Null becomes NoError. I take the mapping for this routine to be one-to-one. ContactClosureInput maps to DigitalVariable, SwitchInput to SwitchState, AnalogInput to AnalogVariable, and DataIOMethods.Total and Communication map to IOMethods.Total and Communication. PIDIndicator, ComTotalOutput, ComOutput, Undefined and the HA shut states keep their names, so I leave them alone.

I could instead add the old names back as aliases on the constants. That would make this file compile without edits. I prefer to change the call sites. The neighbouring files are already being moved to the new names, and aliases would leave two names for one meaning, which invites drift. The branch structure and its order stay exactly as they are, so a block that matches the digital test still never reaches the state test.

What still needs a check is that each new member has the same underlying value as the one it replaces. Categories are probably persisted, so a renumbering would quietly change what gets stored even though the code compiles. The comments here still say ContactClosureInput and SwitchInput. A reader should know those now correspond to DigitalVariable and SwitchState, and refreshing the wording is worth considering. I should also search the rest of the project for any leftover uses of the old category names or of DataIOMethods.

A test should pin every branch. For the input, it should cover a digital block, a state block and some other block. For the output, it should cover a digital block, a state block with HAShutOff, one with HAShutOn, one with another state, a block with Total, one with Communication, and a plain analog block. For the supply, it should cover digital and non-digital blocks that start as Undefined. It should also check that a supply whose category is already set is left unchanged. Each case should assert the expected category and confirm that the stored value matches what was written before.